Deleting a line from the list, by the remove command or the Delete key, can remove it from the wrong group. Tab positions do not line up with group positions, since ordinary groups come first and then the pool and "+" tabs. The removal should always act on the group whose tab is being shown, with favourites used when no tab is selected.

Today RemoveItem and the Delete-key handler take Tabs.SelectedIndex as the group index and fall back to 0 when it is -1. They then pass that index to RemoveLine, which treats it as an index into _groups. The tabs run ordinary groups, then pool, then "+", and that is not the order of _groups, so the tab index and the group index can differ. The old comment also assumes index 0 is favourites, matching FilterCallback, which probably doesn't hold either.

Each tab carries its GroupDef in Tag, so I'll take the selected TabItem's Tag and find it with _groups.IndexOf. When nothing is selected I'll use _favGroup, as FilterCallback does. That avoids keeping a separate position map in step with the tab layout. One edge case: a tab whose Tag isn't a GroupDef in _groups, possibly the "+" tab, gives -1. I still need to check how RemoveLine handles that. A test should select a pool or later group tab and check that the delete lands in that group.